The mining tool file no longer compiles against the current engine API. It imports LifeManager as if it were a namespace, and it uses enum names that have since been renamed: PressState.OnRelease, VoxelType.BOUNDARY and VoxelType.EMPTY. The tool's behaviour must stay the same. Release still ends cutting, indestructible voxels still refuse to be cut, and only stack items can be placed against empty or indestructible neighbours.

LifeManager is a class in CaldeLix.WorldModel, not a namespace. Its nested members are probably what this file uses, so a plain using directive can't bring them in. I'll switch it to a using static import, which exposes those members without qualifying every reference. The other errors are renames. In the primary-fire handler, the check that resets and clears _deresTargetVoxel on release now needs PressState.JustBeenReleased. Other files in the same effort use the matching JustBeenPressed for a press, which fits. The uncuttable voxel is now VoxelType.BEDROCK, and the empty voxel is VoxelType.NONE, which the player's foot check elsewhere also uses.

These are pure renames, so I'm not touching any of the logic. For placement against an active neighbour, the check should still limit it to VoxelStackItem when the neighbour is NONE or BEDROCK. The stack item itself now turns BEDROCK into LIGHT_BASALT when it is built. The comments still say "boundary" and "empty", which reads fine. Worth checking: whether BEDROCK really means the same as the old BOUNDARY everywhere. A test should confirm that cutting bedrock keeps calling NoBlast without removing the voxel, and that releasing the button resets the tool.